When a service event is delivered and one of the subscribed handlers subscribes or unsubscribes during that delivery, the dispatch loop throws because the subscription collection changes while it is being walked. Handlers should be able to change their subscriptions from inside an event callback without breaking delivery.

FeedWithEvent walks all_subscriptions twice through lazy LINQ queries. The first pass is filtered to entries whose Item1 equals new_event.ep_item_id, and the second to entries whose Item1 is -1. Each query is evaluated against the live collection as the foreach moves forward. If a handler called inside the loop adds or removes a subscription, for example a window unsubscribing itself when it closes because of the event, the collection is modified mid-enumeration and the next MoveNext probably throws InvalidOperationException. The per-handler try block does not help, because the throw comes from the enumerator and not from the handler.

The fix is to materialise each filtered handler list with ToList before looping. Each pass then works on a snapshot. I prefer this to locking or queuing pending changes, since it is a purely local change. The effect is that a handler removed mid-pass still receives the current event in that pass, and one added mid-pass is first called in a later pass, which for a -1 subscription added during the first pass is the second pass of the same event.

A test should subscribe a handler that unsubscribes itself, and another that adds a new subscription, then feed an event. It should check that no exception is raised, that every original handler is called once, and that the next event sees the updated set.